When a locked cabinet is opened with the key and the game is saved, a later load can show that cabinet locked again. Whichever cabinet the lighter ends up locking, a lock saved open should stay open after every load.

SetUseItem is called from PickItem.Start, and that may run before or after the cabinet's own Start. Today it always sets m_UseItem and the lock texture whenever an item is passed, and it ignores the saved open flag under the object's name in PlayerPrefs. So if the cabinet's Start has already honoured the saved state, a later SetUseItem probably locks it again. I'll make SetUseItem check PlayerPrefs.GetInt(gameObject.name) != 1 before locking. It will also register SaveData on saveDataDele at that point, so only a cabinet that is actually locked saves its state. I prefer this to relying on scene order, because script order is not guaranteed.

I'll reorder the test scene so the cabinets start before the lighter that locks one of them, which makes the bad order the one the scene uses. The test opens whichever cabinet Play.LockedCabinet reports and confirms PlayerPrefs records it. It then restarts eight times, asserting m_UseItem stays null each time, since the locked cabinet probably varies between loads.